Several spawn helpers in the pool code misbehave against the current scene setup. The floating score labels are looked up with a custom text type and helper, and show a plain gold number rather than the formatted coin amount the rest of the UI uses. A reused die-breath effect can come out of the pool disabled, so it never plays. A snake head spawned through the body path gets an ordinary body object instead of a head object. Score popups, death effects and heads should all appear correctly, including when the scene is built by hand in tests.

Right now SpawnFlyScore finds its "Score" child through InteractiveHUD.AssetBundleGo and writes GameCoin.GetGold(score).ToString() into a UIText. SpawnDieFlyScore does the same through GetComponentInChildren<UIText>. The prefabs the home and world tests build carry plain UnityEngine.UI Text components, so these lookups are the wrong way to reach the label. I'll switch both to the standard Text type. For the fly score I'll use transform.Find("Score"), which is the plain Unity way to reach a named child. The value should be CoinEnglish.Ins.GetBankCoin(score), which probably returns the already formatted coin string, so no ToString is needed. I still need to check that CoinEnglish.Ins exists before any score flies, because these helpers would fail if it were null.

SpawnDieBreath pulls a RenderDieBreath from the pool and sets its food and position, but it never turns the component back on. If the component disables itself when it finishes, which I think is likely, then every reused instance stays dead. Setting enabled = true on each spawn fixes that without touching the pool code.

In SpawnBody the default branch always draws from spawnBody0. A head that falls into that branch should come from spawnHead instead, chosen by body.isHead. Element0 to Element6 bodies keep their own pools. I considered adding a separate head-spawn helper, but the selection already lives in this switch and callers already pass the body, so a ternary there is smaller. The doc comment needs a line about the head case. The world test wires separate Body and Head prefabs, so a head should come back carrying RenderHead. Since the code then reads RenderBody from the spawned object, I still need to confirm that RenderHead derives from RenderBody.

The food enum renames Fruits2_Apple to Apple, so the case label in the food switch has to follow the new name. Tests should pin down four things: the fly score label text equals GetBankCoin(score); a die breath taken from the pool after being disabled comes back enabled; a head body spawns from the head pool; and apple food still maps the same as the other fruits.